Payslip generation fails when a payslip template leaves out some of the optional table rows. A template without an earning, deduction or reimbursement grand-total row, or without an earning or deduction item row, causes an exception instead of a payslip. Admins should be able to design templates that show only the sections they need. The wanted result: any row that is missing from the template is skipped and the rest renders normally. Templates that contain every row must produce exactly the same output as they do now.

The manager cuts pattern rows out of the template by text. For each grand total it takes the substring from `<tr id="earning-grandtotal"` (or the deduction or reimbursement id) onward, then trims it to the first `</tr>`. Later, `template.Replace` swaps each cut-out pattern for its expanded rows. The trimming step is guarded by the wrong variable. The earning grand-total trim checks `itemRowTemplateText`, the deduction one checks `deductionitemRowTemplateText`, and the reimbursement one checks `reimbursementitemRowTemplateText`. None of them checks the grand-total string it is about to trim. The earning trim appears twice in a row, and both copies have the same wrong guard.

So a template can have an item row but no grand-total row. The grand-total string then probably stays empty. `IndexOf("</tr>")` on it returns -1, so `Substring(0, 4)` runs past the end of an empty string and throws. The second failure comes later. The comment above the replacements already notes that `string.Replace` rejects an empty search string. The earning item row, earning grand total, deduction grand total and deduction item row are all replaced without any check. Any of them missing from the template makes `Replace` throw.

The fix follows the intent the code already shows. Each trim should be guarded by the string it trims: `earningGrandStartIndex`, `deductionGrandStartIndex` and `reimbursementGrandStartIndex`. Each unguarded replacement should be skipped when its pattern is empty. The reimbursement replacement already has a conditional, `reimbursementgtotal != ""`, so I will match that style with `!= ""` checks on the pattern strings. I will also reword the comment so it says that missing patterns are skipped rather than required. I am not restructuring the extraction into a helper or removing the duplicated earning block. That would widen the change, and the goal here is only to stop the crashes.

Edge cases. The `!= ""` checks only protect against an empty string. I need to confirm that `itemRowTemplateText`, `deductionitemRowTemplateText` and the grand-total strings start as `""` and not `null`, because `Replace(null, …)` would still throw. The reimbursement grand-total replacement stays guarded by `reimbursementgtotal` rather than by its pattern. That path needs a separate look, to see whether a total can be built while `reimbursementGrandStartIndex` is empty. There is also the case where an opening `<tr id=…>` is present but no `</tr>` follows it. The trim would then cut the pattern down to `<tr ` rather than throw, but that means the template is malformed, not just missing an optional row.

Tests should render templates that each leave out one piece: the earning grand-total row, the deduction grand-total row, the reimbursement grand-total row, the earning item row, and the deduction item row. Each should produce output without throwing, with the remaining sections expanded correctly. A template with every row present should give output identical to the current behaviour. One more case should include item rows but no grand-total rows at all, since that is exactly where the wrong guards let the trim run on an empty string.